In the monster list, a monster whose normal or lieutenant kill count goes past 50 loses its ribbon display. At exactly 50 it shows the gold ribbon. Above 50 no branch sets the ribbon, so it keeps whatever state it had before, possibly from a previously displayed monster. Gold should stay for any count of 50 or more, so players who keep hunting don't appear to lose their highest reward.

The ribbon logic in MonsterList checks killCount for the Normal and Lieutenant target types in a chain of ranges. Below 10 the ribbon is hidden. From 10 up to 24 it is bronze. From 25 up to 49 it is silver. The last branch tests equality with 50, so the chain has no branch for counts of 51 or higher. In that case neither SetActive nor the sprite is touched, and the Image keeps its previous state. Since the slots are indexed by id and probably reused, that state could belong to a different monster or to an earlier refresh. The comment above says "exactly 50", which makes the gap look intended, but a reward tier vanishing after more kills makes no sense. The fix is to make the top tier open-ended with a greater-or-equal test.

I could have clamped killCount where it is incremented, but that is other code that needs a look, and it would throw away real data. Widening the display condition is the smaller fix. Both ribbon blocks need the same change, and the comment should say "50 or more". Lower boundaries stay as they are. A test should check counts 9, 10, 24, 25, 49, 50 and some value well above 50 for both target types. At 50 and above it should assert the ribbon is active with the gold sprite.